The social screens are not really wired into the running game. The party screen's root ignores the invite request its dialog sends, so an invite never reaches the server and no answer comes back. The invite dialog has no text field or OK button. The friend list, clan search and clan season reward screens are never built. The current tests only cover pieces assembled by hand, so none of this shows up. A started host should let a player type a name and submit an invite, see the server's error or have the dialog close on success, and dismiss the dialog by clicking outside it or by leaving the screen. The other three screens should exist and come up when shown.

Today the social tests build almost everything themselves. A `Text` container fakes a text field's data. A `Heard` MonoBehaviour sits on the party root to catch what the dialog sends. The sent username is read out of `InviteFriendRequestSignal` by reflection. Other tests hand-make a `ClanSeasonRewardScreenView` hierarchy and a `FriendListComponentView` with rows, or call `ClanSearchTab` and the `bkt` search directly. `Heard` is needed because nothing on `PartyGUIView` listens: it is an empty MonoBehaviour. In the real game the dialog's `InviteFriendRequestSignal` goes up the chain and stops there. `InvitePlayerToPartyGuiView` already reacts to `InviteToPartyReturn` by showing the error or closing, but nothing ever sends one.

I want the party root to do that job. `PartyGUIView` becomes an `IChainListener` with an injected `IServiceRelations`. When it hears an invite, it creates an `InviteToPartyRequest` with the username. On success or failure it deep-broadcasts an `InviteToPartyReturn` down its own transform. The failure carries `behaviour.errorBody`. I could have the dialog call the service itself. But the dialog already talks upward through the signal chain and already listens for the return, so keeping the service call on the root fits both directions of the existing protocol. It also lets other party dialogs share the same path. For this to work, the composition root has to inject `PartyGUIView`, which it does not do now.

Beyond that, the composition root's social install has to build more. The dialog needs a `UIInput` named inviteTextEntry and an OK button made through the `ServiceContainer` as a `GUIComponentType.Button`. The friend list and clan search views are built hidden and start their presenters only when first shown. The reward screen gets its confirm button, avatar and labels and goes through `ClanSeasonRewardScreenMediator.BuildRewardScreen` before being hidden.

With the real screens built, I rewrite this file's tests to drive the host as a player would, and drop the hand-assembled ones along with the helper classes. The invite test opens the dialog through `FriendActionHandler.adxx`, whose name is unclear but which prefills the dialog with a friend. It then types "bob", submits, and checks that the last operation 135 carries "bob". With no answer set, the request fails. I expect the dialog's error label to read "operation 135 has no answer", which is probably the text the service layer gives an unanswered operation. The services tests also show that unanswered requests are retried before failing. So I run several frames after submitting, and four frames at start, since startup apparently needs more than one. Then I set an answer and click okButton. The dialog should still be open until the next frame and closed after it.

For dismissal, I open the dialog and hold the mouse down. A click on PlayerName, inside the dialog, must leave it open. A click on ChatView, outside it, must close it. I release the button afterwards so the state doesn't leak into later frames. Reopening and then showing `GuiScreens.BattleCountdown` must also close it. The test keeps the `GameObject`, because `GameObject.Find` no longer finds it once it is inactive.

The last test finds the built reward view. It checks that the confirm button has a `GenericComponentViewBase` and the clan name label a `GenericTextLabelComponentView`, and that the log has no "StringTable2" entry. It then activates the friend list and clan search views and checks the log for "FriendListPresenter.FriendListRefreshRoutine" and "ClanSearchTab.BindView". That shows the presenters started only on being shown.